A channel's status line in the display control cannot say which application the channel runs. Today it only shows start/center, IF bandwidth, additional processing, stop/span, operation mode and calibration state. The GUI also cannot replace a channel's whole status-line info object, because the interface offers no setter. We want the application type shown first on the status line, and the GUI able to assign a complete info object to each channel.

Right now the status-line texts live in a class named ChannelInfo, with string properties such as StartCenter, StopSpan, IfBw, AdditionalProcessing, OperationMode and CalOnOff. Its ToString joins those values with three spaces. The channel interface exposes ChannelInfo as get-only, and DisplayChannel has a private setter. So callers can only change fields one at a time on the instance the constructor created.

I am adding an ApplicationType string property that defaults to "" like the others. I am putting it first in the ToString join, so the application name leads the line. I am also giving the property a public setter on both the interface and DisplayChannel, so the GUI can build a complete info object and swap it in. There is a catch. In C# a property named ChannelInfo of type ChannelInfo inside DisplayChannel is legal but confusing, and assigning whole instances makes that name clash hurt more. So I am renaming the type to ChannelInfoType and keeping the property name ChannelInfo, which leaves existing member accesses alone. Every other reference to the old type name elsewhere in the project still needs a look and an update.

There are edge cases. An empty ApplicationType still adds a leading separator, so the line starts with three spaces. Also, a caller could now assign null, and painting code that calls ToString would probably throw. I should check whether the drawing code guards against that. A test should pin down that ToString puts ApplicationType first with the existing separator and order, and that assigning a new ChannelInfoType through the interface is what the status line then shows.